The test methods in ServiceTests carry numbered prefixes such as M12_ through M18_. The other suites do the same: MenuTests uses M1_ to M11_, RaceTests uses R1_ to R9_, and EffectTests uses E1_ to E5_. The numbers carry no meaning. They duplicate each other (two E1_, two R3_, two R4_). The menu and service suites share one M sequence, so the names drift whenever tests are added or moved. I want the test names to describe only the behaviour they check, so that test listings read cleanly and renumbering never comes up.

Every test in ServiceTests begins with an M-number followed by a descriptive phrase, for example M12_CashPacksAreAnsweredUnpaid and M18_TapLoadsNextSceneOnceAfterHalfSecond. The phrase after the underscore already says what the test checks. The prefix only records a position in some shared ordering. That ordering is unreliable: the service tests continue from where MenuTests leaves off at M11, and elsewhere prefixes repeat, as with the two E1_ tests. Any new test would force a decision about where it fits in the numbering, and that is the maintenance cost I want to remove.

The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is. I considered making the numbers unique or grouping them some other way. That would keep the churn problem and still tell the reader nothing. Putting the ordering into attributes or traits is another option, but nothing here suggests the tests depend on order, so plain names are enough. Method bodies, Fact attributes and helpers such as Pending stay unchanged. This is a rename only.

The same rename applies to MenuTests, RaceTests and EffectTests so the convention is consistent across suites. After stripping, I need to check that no two methods in one class end up with the same name. Within each class the suffixes look distinct. Anything that filters tests by these old names, such as a run script or CI filter, probably needs a look. The existing tests already pin down the behaviour, so no new test is required. The check is that the suite still discovers and runs the same set of tests under the new names.